Tests that run an action which opens both message boxes and some other dialog, such as Mono's save dialog or a "찾기" search box, each start their own Timer next to the one inside TestHost.Answer, and the two polling loops run side by side. Each such test has to repeat that timer boilerplate. Answer itself should let a caller answer those other dialogs, so that one loop handles everything a test expects to see.

Right now Answer polls Application.OpenForms every 50 ms. It keeps only visible forms whose type is MessageBox+MessageBoxForm, records msgbox_text through reflection and clicks the first button. Everything else is left alone. So the Excel-export test wraps Answer in its own 100 ms timer to fill in the file name on the DialogForm. The search helper does the same with a 50 ms timer for the "찾기" form. Each of them copies the Timer, AddHandler and Start setup, and the two loops fire independently.

I'll give Answer an optional Action(Of Form) parameter, answerOther. The loop widens to all visible forms. Message boxes keep being handled exactly as before, and every other form goes to the callback. The callback decides for itself whether the form is the one it expects and otherwise returns, so Answer needs no knowledge of dialog types. The parameter is optional, so existing callers still compile and behave as before. The callback runs on every tick while its form is still visible, which means it has to be safe to call more than once, and it also sees unrelated forms that happen to be open. Both callers then collapse to a single Answer call. A test should check that both the save dialog and the search box are still answered and that the message texts still come back as expected.